The guide test that clicks a main-scene NPC does not reliably reach the NPC it just created, nor deliver the click the way the engine would. It should find the created NPC's controller even when that object is not active, and fire the NPC's own mouse-click handler. That way the test proves a click on the NPC's collider reaches the NPC's clicked callback exactly once.

Today the helper that builds the NPC gets its controller through Object.FindObjectOfType<MainSceneNpcController>(). That call probably skips inactive objects, so it can miss the NPC that MainSceneNpcManager.CreateNpcs has just made. Resources.FindObjectsOfTypeAll<MainSceneNpcController>() also returns inactive instances. Taking element [0] assumes this test leaves only one such controller around, so I should keep it that way. The click test sends the message with SendMessage("OnMouseUpAsButton") on the NPC's game object. That is an indirect dispatch, and its behaviour probably depends on whether the object is active and on what the test environment supports.

The engine calls OnMouseUpAsButton when press and release both hit the collider. I'd rather invoke that exact handler on the controller I fetch with GetComponent. It appears to be private, so I look it up by reflection with BindingFlags.Instance | NonPublic. If it is ever renamed or made public, GetMethod returns null and the test throws instead of passing silently, which is acceptable. The test still pins down that clicks equals 1 after one invocation. I'll add a comment on why the handler is called directly.